The cut-guide drawing code keeps creating GDI objects on every redraw and never releases them. Graphics, pens, brushes, fonts, matrices and dialogs are among them. Over a long session the app can run out of GDI handles. Each drawing object should be released once the code is done with it.

In this form, two places call Graphics.FromImage on pictureBoxFigure.Image and then leave that Graphics alive. The first is in the setup path that runs after changeDisplaySize. There the Graphics is created and never used at all. The second is the redraw path, which calls ele.DrawAll(g) when a pattern is selected. Neither place disposes the object, so each redraw keeps another GDI handle until the finalizer happens to run. The bitmap itself belongs to the picture box and stays. The Graphics is only a temporary drawing surface. The same leak shows up in the other drawing code: pens, brushes, fonts and matrices in the shape classes, and the thumbnail form's per-box Graphics and bitmaps. Those get the same treatment alongside this one.

I call Dispose directly after the last use rather than wrapping the code in using blocks. That keeps the existing control flow intact. In the first spot the Graphics could simply be dropped, but disposing it is the smaller change. In the redraw path the call has to come after the if block, so that it covers both branches. It must also come before the display helpers, which probably do not touch g. That still needs a look. A test can only show indirectly that the redraw still paints and that repeated redraws do not grow the handle count.